The GIF export test only covers a tiny recording: fast spin, lowest quality, a handful of frames, and a fixed short wait. A longer, higher-quality recording should be tested as well. The exported GIF's colours should reflect every frame, not just some of them.

Right now the test types "speed 360", picks quality 1, waits a fixed Wait(3), then expects a 574-wide GIF with 6 frames. That proves little. The encoder builds its palette with a WuQuantizer capped at Math.Min(256, 1280 / quality) colours, and with only a few frames the global palette barely matters. On a long recording the default global sampling probably looks at only part of the pixels, so later frames can lose colours. I will set GlobalPixelSamplingStrategy to an ExtensivePixelSamplingStrategy on the GifEncoder so the global palette is built from all frames. I will keep the quantizer and the colour cap as they are. A per-frame palette is another option, but it makes files bigger.

For the test I will use speed 120 and quality 3, which gives a 72-frame export. Encoding now takes longer, so a fixed wait would be flaky. Instead I will poll Wait(1) up to 60 times and stop as soon as progressPanel closes. The test still has to confirm that the quality panel opens, that MLT stays 14, that the width is 574, and that the frame count is exactly 72.